The OCR service misbehaves in several ways. After the parking partner (0000000007) makes a call, every later call from any partner still uses the parking TextIn account. The main entry point reports success even when recognition or template matching failed, so callers cannot tell. When the template list cannot be read, the caller should get a failure with the reason, and the next call should try to read it again. A store name containing "&" should not break the status update sent to the platform. All of this should be covered by tests.

The parking branch in the entry method writes "YOUR_PARKING_TEXTIN_APP_ID" and its secret straight into the static textInAppId and textInSecretCode fields. Nothing ever resets them, so one parking call switches the whole process to the parking account. I plan to add per-call, thread-static copies of the app id and secret. They get reset to the defaults at the start of each call, and the parking branch overrides only those copies. The alternative the code suggests is to restore the statics after the call. That is fragile on early returns and races between threads, so I prefer per-call copies. The TextIn request code also has to read the per-call values; I still need to check every place that builds the TextIn headers.

The entry method ends with return true even though it already computes blOcrOk & blOcrIdentifyOk for the status update. Returning that same expression makes the result match what the platform is told. In the error test, the B004 "没有配置OCR模板" case only checked errMsg, and the generic.png keyword-mismatch case only checked errMsg and identifyResult. They should now also assert that the call returns false.

For the test helper, stubLog currently keeps only lines that start with "/ocrapi/api/Basics/" plus the api name, so it cannot see TextIn requests. I want it to take the first space-separated token of each log line and match on its ending. That one helper then covers both the platform endpoints and paths like "recognize/table". The table test can then make a parking call followed by a default call. It checks that the last two "recognize/table" lines carry the parking app id and then the default app id in the second field. This depends on the stub writing the app id there, which I need to confirm.

For the template failure, B005 should make the stub's template list endpoint fail. The call must return false with errMsg "模板服务暂不可用". A second call must hit OcrPartnerTemplateList again, so the count goes from fetched + 2 to fetched + 4 over the two calls. This pins down that a failed read is not cached as an empty template list. I need to look at how the template cache handles errors and make sure the platform's message reaches errMsg.

For the "&" case, the rules fixture's store name becomes "Shoes & Bags". The identifyResult JSON must contain it unchanged, and exactly one new OcrStatusUpdate line must end with "-> True ". The memo is built from templateId, errMsg and identifyResult, with line breaks turned into spaces and quotes stripped. The unescaped ampersand probably breaks the form-encoded request, so ocrStatusUpdate's body encoding needs a look. Alongside these fixes, the TextIn model's angle and image_angle become decimal, since the service sends float values. The PM time rule stops adding twelve hours to times that are already afternoon.